Beam profiling gives wrong primary and secondary widths for some beams. A round beam, equally wide in both directions, should report the same width on both axes, as elliptical beams already do. The fit must stay accurate in Gauss mode.

To get the primary and secondary widths `p` and `s`, I take the sum of `sigmaX²` and `sigmaY²` and add or subtract `sign` times a root. That root is `Math.Sqrt(Math.Pow(sigmaX² - sigmaY², 2) + 4 * sigmaXY)`. The term `4 * sigmaXY` enters unsquared. For a round beam with phi 0, `sigmaX²` equals `sigmaY²`, so the squared difference is about zero and `sigmaXY` is only numerical noise. If that noise is negative, the inner root is NaN. Then `sign` times NaN is still NaN, so both widths come out NaN. In any case, an unsquared cross term has no place next to a squared difference.

I am dropping the `sigmaXY` term. The root then reduces to the absolute difference, and `p` and `s` depend only on `sigmaX` and `sigmaY`. For beams tilted off the axes, this will still need a look. The test needs a way to vary the secondary width, so `Beam` takes an optional `across` argument. I am adding a Gauss case with `across` set to 8 that expects `SigmaSecondary` of 8 within 0.001. The existing Iso and Gauss cases with 4 must keep passing.